The statement dialog builds its page URL by inserting the user ID, the statement HTML and the print template into the query string as raw text. Characters such as &, #, = or spaces break the parameters, so the page gets truncated or garbled content. Each value should arrive intact.

Right now the code fills the placeholders in PrintBox with the image path and today's date in the yyyy年MM月dd日 format. It then passes UserId, strHtml and PrintBox straight into string.Format for wbContent.NavURL. HTML and the template will almost certainly contain &, =, #, quotes, spaces and non-ASCII text such as the 年月日 date. Any & or # cuts the value short or adds a stray parameter, so the page parses the wrong data. The fix is to percent-encode each value on its own, not the whole URL, because encoding the whole URL would also mangle the scheme and the separators.

I'll use WebUtility.UrlEncode. It turns spaces into +, and a page that reads the value with decodeURIComponent would keep a literal +, so I swap + for %20. A real plus already becomes %2B, so the swap can't collide with it. A null UserId or HTML should become an empty string rather than throw. A test should check that a value containing &, #, + and Chinese text comes back unchanged on the page. It should also check how the page handles a very long HTML value, which still needs a look.